The write-sequence code for the M7_9_8 ECU is hard to follow because its private helpers have opaque names. Names like GenerateWriteSequenceHELPER2P20, GenerateWriteSequenceHELPER3P20, ScriptingChecksumHELPER and ScriptingpdateChecksum say nothing about what each step does. One of them even suggests a checksum that the code does not appear to compute. Anyone checking the flashing order or debugging a failed write has to read every body to learn which step erases, which transfers data and which ends the session. The helpers should carry names that describe their jobs, and flashing behaviour must stay exactly the same.

GenerateWriteSequence returns false when storages is null or when ecuType is not M7_9_8. Otherwise it hands off to a private helper that lays out the full sequence. In a full write, the helper erases and transfers 98304..655359 and then 786432..851967. It always erases and transfers 655360..786431. In a full write it then handles the boot area 0..32767 last. Each erase uses a wait time of 10000 and each transfer uses a block size of 254. Only when every region succeeds does it call a final step. That step sends protocol command 17 through SendProtocolCommand.

The problem is purely in the names. GenerateWriteSequenceHELPER1P20, HELPER2P20 and HELPER3P20 are numbered, not described, and the "P20" suffix has no meaning I can find. ScriptingChecksumHELPER does no checksum work. It maps a start and end address pair to a block id, and it rejects any pair outside the four it knows. ScriptingpdateChecksum looks like a misspelling, and all it does is queue command 17, which is probably the ECU reset at the end of the session. The comments make this worse. The one in the transfer helper refers to the four address pairs "known to ScriptingChecksumHELPER", so even the documentation repeats the misleading name.

I'll name each method after its role. HELPER1P20 becomes WriteImage, because it drives the whole image write. HELPER3P20 becomes EraseBlock, since it takes a range and a wait time. HELPER2P20 becomes TransferData, since it takes the data, an offset and a block size. ScriptingChecksumHELPER becomes GetBlockId, and ScriptingpdateChecksum becomes ResetEcu. I could leave the names alone and add comments, but the call sites in WriteImage would still read as a list of HELPER calls. Descriptive names make the sequence read as erase, transfer, erase, transfer, and the comments already there about region order can stay as they are. I'm keeping the parameter lists, the NoInlining attributes and every literal address, wait time and block size as they are, so behaviour does not change.

While I'm in GenerateWriteSequence, I'll drop the `result` local. It is assigned false and then overwritten before it is read, so returning WriteImage's value directly is equivalent and shorter. The early returns for a null storages list and a wrong ecuType keep their order. I'll also fix the comment in TransferData so it names GetBlockId.

The main thing that can break is reflection. The test suite calls these private methods through Private.Call using string names, including "ScriptingChecksumHELPER", "GenerateWriteSequenceHELPER3P20" and "GenerateWriteSequenceHELPER2P20". The compiler won't catch stale strings, so those calls have to change to "GetBlockId", "EraseBlock" and "TransferData" together with the rename, or the tests will fail at runtime. I should also search the project for other string references to the old names, in case any scripting or logging code looks them up by name.

The existing test already pins the right things, and after the rename it should pass with identical expectations. GetBlockId must return blocks 0, 1, 2 and 256 for the four known ranges and must reject 0..32768. EraseBlock followed by TransferData on the boot area should queue 1 + 1 + 130 + 1 entries. Among those entries, the first two carry the expected bytes and the last chunk is 2 bytes long. A start address of 1 or a block size of 255 must fail without queuing anything more, leaving the count at 133. Any change in those values would mean I touched behaviour and not just names.